The tram track and trolley wire vertex and triangle counts for a junction are worked out twice: once for a dead end with a single road, and again inside the per-road loop for junctions with several roads. The two copies must stay identical and must keep matching what the mesh building writes, but they can drift apart, and the copy in the per-road loop is mixed in with the centre-fan and corner geometry. Each road's tram and trolley destinations, including the single road of a dead end, should be counted exactly once, in one place, with the same totals as today.

For a dead end, the code reads `onlyRoad`, adds its fixed vertex and triangle counts, and then walks that road's lanes. For a junction with several roads, it walks the roads to build the centre fan and corners, carrying `lastRoad` from one road to the next. Inside that same per-road body there is a second, nearly identical lane walk. Both walks apply the same test: whether the road's `m_startJunction` is this junction or its `m_originalJunction` must equal whether the lane has the `RoadLane.Backward` flag. For each lane that passes, they follow the `m_destinations` chain and add 34 vertices and 96 indices for a tram destination, and 10 and 24 for a trolley destination.

The problem is the duplication and where it sits. Only the multi-road copy carries the comments that explain the numbers. Any fix to the direction test or to the per-curve counts has to be made twice. Because the multi-road copy is nested in the geometry loop, anything that makes that loop skip or leave early for a road would quietly drop that road's tram and trolley counts. I still need to check whether such a path exists today. The tram and trolley counts do not depend on `lastRoad` or on the fan at all; they depend only on each road's own lanes.

So I will take the lane walk out of both branches. After the if/else, a single loop over every entry of `junctionData.m_roads` will run it, and the explanatory comments go with it. I considered keeping both call sites and moving the body into a helper. That still leaves two places that must both remember to count. One loop over all roads makes "every road is counted once" true by construction, and it needs no new name. The multi-road geometry loop keeps ending with `lastRoad = countedRoad`, which it still needs. The single loop now declares its own `countedRoad`, which only works if the geometry loop's variable with that name is scoped to that loop's body. I should confirm that it compiles.

For edge cases, the dead end relies on `m_roads` holding exactly that one road, so the shared loop reaches the same road as `onlyRoad`. I should check how `onlyRoad` is obtained to confirm it is `m_roads[0]`. A road whose two ends both touch this junction, or whose start is the `m_originalJunction`, still goes through the unchanged direction test. Lanes with no destinations add nothing. A destination that carries both trams and trolleys still adds to both totals. The tram and trolley counters are already declared before the branch, so they remain in scope after it.

A test should build a dead end and junctions with three and four roads, with known tram and trolley destinations on lanes in both directions. It should assert that the totals are exactly 34 and 96 per tram destination and 10 and 24 per trolley destination, counting only the lanes facing into the junction. It should also check that a road starting at this junction counts its `Backward` lanes and ignores its forward ones. Finally, the counted sizes should match what the tram and trolley mesh generation actually writes, so any future drift shows up as a failure.